The directory watcher does not shut down cleanly. Stopping it leaves it still raising file events. Disposing it releases only the watcher and not the update timer. Files that are newly created are never recorded as affected, while changed files are. I want stopping to silence events, disposal to release both resources, and created files to be tracked.

In the stop path, the code unhooks the Created and Changed handlers and turns off IncludeSubdirectories. It then sets EnableRaisingEvents to true, which keeps the underlying watcher running after stop. The right value there is false. Dispose(bool) releases m_fileWatcher, and its comment says the timer is left to Stop. Stop probably only halts m_updateTimer and does not release it, so the timer leaks unless something else disposes it. I'll dispose m_updateTimer under the same disposing guard and null check as the watcher, and update the comment to match. That check should hold whether or not Stop ran first. Disposing a timer that is already stopped should be harmless, but I still need to confirm Stop does not null or dispose it.

FileWatcher_Created calls DirectoryUpdated but never records the path. I'll add e.FullPath to m_affectedFiles under m_syncUpdateLock, skipping duplicates, in the same way the Changed handler probably does. Tests should check three things: a stopped watcher raises no events, Dispose releases the timer, and creating a file adds its path once.